The sports race panel's controller is hard to read and maintain. The countdown counter is a single-letter field named `i`. The per-frame distance values and the parameters of the ranking method are named `value1`–`value3` and `d1`–`d3`, so you can't tell which star each one belongs to. The countdown sound is requested with a raw string, so a typo would fail silently.

I want clear, self-describing names and a typed reference to the countdown clip. This must not change how the countdown, ranking or reward behaves.

Right now the panel keeps a field `i` that starts at 4. Each `Daojishi` call shows the number text, decrements `i` and displays it. When `i` reaches -1 it hides the text and calls `StarMove`. Otherwise it plays the "Daojishi" effect by string and re-invokes itself after a second. `OnDisable` resets `i` to 4 along with the star positions.

Every 50 frames the update measures each star's x-distance to 4.9. It passes the rounded values to `CurrentRank` as `d1`, `d2` and `d3`, which correspond to red, green and my star. `CurrentRank` sets `Mingci` to 3 with 200 money when both rivals are closer than me. It gives 2 and 500 when either one is closer. Nothing in those names tells the reader that.

The fix is a pure rename plus one typed call. `i` becomes a descriptive countdown name. The three distances become `redDistance`, `greenDistance` and `myDistance` in both the update loop and the `CurrentRank` parameters, so the comparisons read as "rival closer than me". For the sound, I switch to `GameEnum.EffectClip.Daojishi`. That assumes `PlayEffectSound` already has an overload taking that enum and that the enum has a `Daojishi` member. I still need to check that, since no other file changes with this. I'm keeping `Invoke("Daojishi", 1)` as a string. It names the method, not the field, so renaming the counter doesn't affect it. Converting it to `nameof` would be a separate cleanup.

Every use of the counter has to move together: the declaration, the decrement and display, the `-1` check, and the reset in `OnDisable`. I also need to make sure the new field name doesn't clash with any existing member or a base-class member of `BaseControl`.

Behaviour must be identical. The displayed sequence still runs 3, 2, 1, 0 before the stars start. The sound plays on each non-final tick. Ranking thresholds and rewards are untouched. A test should pin down that sequence, the reset to the starting value when the panel is disabled, and the `CurrentRank` outcomes for both-closer, one-closer and neither-closer cases. It should also confirm that the countdown clip is actually requested through the enum.